Two of the path-finding tests, the ChaseTransform one and the PatrolChase one, cheat. They teleport a "Target" object by writing its transform position, so they never show that the agents react to the unit a player actually commands in the Pathfinding scene. I want both tests to drive the scene the way a player does: send the RTS unit somewhere by clicking on the ground, then check that the chasers respond. The file's header comment also labels the tests with opaque codes ("P1 to P7"). It should say in plain words what the tests cover.

Today ChaseTransformFollowsItsTargetAndStaysPutWhenItCannotMove waits two seconds and expects the chaser near (10, 30). It then moves "Target" to (10, 1, 40) by hand, and later to (3, 1, 35) after setting m_CanMove to false. PatrolChase's test places the same "Target" four units in front of the agent and expects "Chasing" after a single frame. It then throws the target to (3, 1, 45) and expects "Patroling" one frame later. Both tests only prove that the agents read a transform. They don't prove the scene works when the unit is moved by input.

I'll use the Pixel helper the tests already rely on to turn a world point into a screen pixel. Then Play.Click with button 1 sends the unit there. I aim at cell centres such as (10.5, 40.5) and (3.5, 35.5) rather than whole coordinates, because the unit walks its path to the centre of the clicked grid cell. An alternative is to keep moving "Target" and also click. But that leaves the hand-placed transform doing the real work, so I'm dropping it, and the tests won't reference "Target" at all.

Timing is the main edge case. The unit has to walk across the grid now, so the chase test waits ten seconds before expecting ChaseTransform within 1 of (10.5, 40.5). In the frozen half I need to show two things: the unit really arrived, within 0.5 of (3.5, 35.5), and the chaser stayed put. Otherwise "stays put" could pass just because nothing moved. For PatrolChase, when the unit comes into range and sight is unclear, so I won't guess a fixed delay. I step frame by frame, up to 1000 frames, until the state leaves "Patroling". Then I assert "Chasing", which fails cleanly if it never happens. After sending the unit away to (45.5, 25.5), I give it three seconds to walk out before expecting "Patroling" again. The destination near the route, (25.5, 5.5), probably needs a check against the patrol waypoints and the agent's sight range in the scene.

The closing-in assertion stays the same: after ten frames the agent must be closer to the thing it chases. It now measures against the RTSUnit's transform instead of the target. The header comment becomes a plain description: graphs, A*, binary heap and the five agents. This matches how the other test files are dropping their code labels.

What the tests should pin down: a clicked destination moves the unit. ChaseTransform follows that unit to where it was sent, and it ignores the unit's moves while m_CanMove is false. PatrolChase switches to chasing when the unit comes near its route, gets closer while chasing, and goes back to patrolling once the unit is far away.